Several identifiers in the working-folder tray plugin carry spelling mistakes. Examples are the "Templete" log-path format constant and the "SUCCED" success return code. The same mistakes recur across sibling files. They make the code harder to search and read, and they invite new copies of the typo. I want these names spelled correctly and used consistently across the plugin, with no change in behaviour.

In this file two private constants are misspelled. `LogPathTemplete` holds the "{0}|_dwtoplgwf" format that gets filled with `DWTOWebAPIOperation.LogFolderPath` to build `logInfo.logPath`. `SUCCED_RETURN` is the zero that `GetProxyInfo`'s result is compared against before the code gives up and returns an empty proxy info. Both are private and each has exactly one use site here. That makes a rename mechanical: fix the declaration and its one reference, and keep the values "{0}|_dwtoplgwf" and 0 byte-for-byte. I could drop the constant and inline 0, but a named success code documents the contract with DWNetSet better. The same misspellings also appear as separate private copies in the web API operation class. I'm fixing them there in the same pass so a grep for either spelling turns up only one version.

Because the constants are private, nothing outside each class can break. The compiler will catch any reference I miss, and no public surface or serialized name changes. A behavioural test adds little beyond a build. At most, a check could confirm that the log path still formats to the same string for a given folder, and that a non-zero `GetProxyInfo` status still yields the empty proxy result.